Several friend and pet helpers fail quietly or pick up the wrong data. A friend page that cannot be read is swallowed: the caller gets an empty string after a re-login and never learns that it failed. Form data can come from the wrong form when a page has more than one. An account whose friends own no pets should simply yield an empty list. The tests should pin all three behaviours so callers can rely on them.

In the friend-home code, the catch around fetching a page calls account.Login() and then returns string.Empty. DoLeaveMessage on a host that does not exist, such as 209999999, therefore goes on with an empty page and hides what went wrong. I want it to re-login and then rethrow. The test expects a NullReferenceException, so I will assert that exact type with Assert.Throws. Next to this, GetFriends should log in again only when the first page is empty. An empty later page just marks the end of the list. Re-logging there would be wasted work and could loop.

In the test file I add three checks. Wangwu has friends without pets, so GetFriendPetIDs should return an empty collection rather than throw. Catcher.GetFormData needs a page with two forms, a search form first and commentPostForm second, so the XPath really has to choose. The expected string "body=hi&id=200000002&" shows the supplied fields come first, the form's own inputs follow, and each pair ends in "&". It must leave out the search form's q field. I need `using System` for NullReferenceException. The other test files cover the socket, scheduler and login changes separately.